The mail screen's tests cover reading mail, but two flows users depend on have no coverage. One is writing a new mail: it should not go out until both the title and the content are filled in, and a success tip should appear. The other is the private message window: it can be used to reply to a mail and to message a friend, and it should show the right title and send the right payload each time. Without tests, regressions in these screens would go unnoticed.

The test class drives a scripted game run from the A11_mail.json fixture and a shared Mail prefix that opens the mail screen. It checks the text produced by each "show" and the ServerLog, as the existing 430 test does. Nothing yet covers composing mail or the chat-style edit window that is reached from a mail or a friend. I want two facts that use the same harness.

For writing mail, the script fills only the title in MailEditWin(Clone) and presses send. Then it fills m_input_content and presses send again. The key check is that exactly one 373 request is logged, which I assert with Assert.Single on lines starting with "<- 373". Its payload must be ["建议","多开活动"]. That shows the first, incomplete send was blocked. After that, the tip text "邮件发送成功！" should show. Dismissing ShowTip(Clone) should return to MailWin(Clone). I split the output on "> show" so that each snapshot is checked on its own.

For the private message, replying from an opened mail via m_btn_report should title the window "回复：你好船长". Sending "好的" should then show the success tip and log 688 with target 501. After the tip is dismissed, the opened mail with title "你好船长" should still be visible. Then I go back, open the friend list with m_btn_sx, and start a chat. The window should read "发送给好友[老王]", and "明天见" should go to 501. I'm inferring that the fixture maps the mail sender and that friend to id 501; I need to confirm this in A11_mail.json. I use scoped names such as ChatEditWin(Clone)/m_txt_content because field names repeat across windows.